The bar's three square buttons are laid out as if a bar's origin were its centre, but items are now anchored at their top-left corner. The left, centre and right buttons therefore sit about half a bar too far left and overlap the edge. They should sit flush left, centred and flush right inside the bar, matching the new convention.

Right now update_presentation sizes each button as a w-by-w square, where w is the bar height. It then places the buttons on a centred origin. The left button goes at -size.x/2 + w/2, the centre button at 0, and the right at size.x/2 - w/2. The doc comment's example of a 2 by 0.2 bar gives -0.9, 0 and 0.9. The rest of the 3D GUI is moving to a top-left origin. The login controller will no longer shift its title bar up by half, and it will put its list a full bar height down. The chart mapping will drop its half-size offsets. So the bar's maths is now off by half the bar width.

I'm keeping the same shape and just re-basing x on the left edge. The left button goes at 0, the centre at size.x/2 - w/2 so its square straddles the midpoint, and the right at size.x - w so it ends at the right edge. y stays 0. For the same example this gives 0, 0.9 and 1.8, and I'll update the comment to match. A test should pin those three x values for a 2 by 0.2 bar. It should also check that the right button's right edge equals the bar width. Other controllers that still assume a centred origin probably need a look.